Two problems show up when a sale is made to a customer on the device. Picking a customer whose ledger code is above 32767 fails instead of selecting it and showing its balance. Separately, a phone number entered for a new customer, such as one starting with a zero, is not kept as typed on a sale saved offline, because the sale's phone field only holds a plain integer. Customers with large codes should be selectable, and the offline sale should keep the phone exactly as entered, since real phone numbers often have leading zeros.

When a customer is picked from the list, the handler turns the list item's code into the ledger ID with Convert.ToInt16, which only covers -32768 to 32767. A ledger such as 40001 throws instead of loading. The sales model's partyPhone is an int, so "09000000009" cannot be stored as typed: the leading zero is lost, and the value is also above the 2,147,483,647 limit. The fix is to widen the ID conversion to Convert.ToInt32 and make partyPhone a string. Storing the phone as a long would still drop the zero, so a string is the only type that keeps what the user typed. In the add-customer dialog, an exception is currently swallowed. I want it to close the connection and show the message in a toast, so a failure is visible to the user.

The existing test picks MEENA STORES first and then adds RAJ STORES twice. I'll extend it. First I insert a ZEN STORES ledger with code 40001 and balance 100 on the company side, so it is above the Int16 range. It is probably second in the list, so I pick position 2 and expect "Current Balance : 100" after that pick. Then I add RAJ STORES with contact 09000000009 and check that the second add still gives the "User already exists" toast. I start with the network off so the sale to RAJ STORES is saved locally. Because of that extra first step, every screen index in the assertions moves up by one.

The test should pin down three things. The large code is selectable and shows its balance. The locally created customer still gets LID -200. The TABLESALES row for RAJ STORES holds partyPhone exactly "09000000009". I should also check whether existing local tables that have partyPhone as an integer column need a migration.